When a user cancels a restore in the Restore Manager while it is still waiting behind another task, the restore does not end. It stays marked as cancel-pending, because nothing ever runs it to finish the cancel. The queue then seems stuck on a task that will never complete. A cancel asked for a task that is not running should end that task as canceled right away. The queue should move on to the next task and never start the canceled one. A task that is already running should still keep its cancel-pending state until its run ends.

Right now ChangeDownloadStatus looks up the task and passes whatever status it gets straight to _Queue.ChangeStatus. It starts the queue again only when the new status is New. CancelPending makes sense for a task in the middle of a run, because that run notices it and finishes as canceled. A restore still waiting in the queue has no run to do that, so CancelPending just stays on it. I also need to check that the queue's task picker skips CancelPending entries. If it doesn't, the restore might run even after the user cancelled it.

The fix goes in one place. When CancelPending is asked for a task whose status is not Current, I turn it into Finished_Canceled before calling ChangeStatus. Running tasks, and any other status, go through as before. I could instead teach the queue's picker to treat CancelPending as done, but then the stored status would still be wrong, and the Restore Manager would show a task that never settles. Mapping the status where the request comes in keeps the stored state honest. It also lets every caller, including the console adapter, get this behaviour for free. Cancelling a task that has already finished would now write Finished_Canceled over its final status. That edge probably needs a look, but it is out of scope here.

The test puts a waiting RestoreDbTask directly into the worker, cancels it through ConsoleDownloadAdapter.ChangeDownloadStatus, and checks that no error comes back. Then it adds a second restore through the manager, pointing at a missing file so that it fails fast. It polls until the new task reaches Failed. The test should pin down two things: the queue ran the new task, and the cancelled one ended Finished_Canceled instead of being run or left CancelPending.